The convenience overloads of TransformDirection, TransformedDirection and TransformedPoint in bbGeometryUtility call their sibling overloads through the full class name. This is redundant inside the class and adds noise. The utility code should read cleanly, with the same behaviour as today.

Each two-argument overload of TransformDirection, TransformedDirection and TransformedPoint just forwards to the three-argument version with argInverse set to false. It does this through an explicit bbGeometryUtility. prefix. Inside the static class that prefix adds nothing, because the unqualified name resolves to the same static method group. Overload resolution still picks the bool overload, since the third argument is a literal false. So dropping the prefix is purely cosmetic: the same method is reached and the result is identical. I'm doing the same tidy-up in the polyline utility, which has the same self-qualified calls and fully qualified UnityEngine types.

I'm keeping each forwarding overload as it is rather than folding them into optional parameters. Changing the signatures could affect callers elsewhere, and this pass should leave every public signature alone. No other code needs to change. Any test only needs to confirm that the two-argument forms still give the same output as calling the three-argument form with false.